In absolute positioning mode, a cam table point built from a master/slave value pair keeps chart X and Y at 0. Its position is only right once something else sets or recomputes it. As a result, the table and the chart can disagree about where a point sits. Likewise, moving a point on the chart does not reliably carry back into its master and slave values.

I want a point's chart coordinates and its entered values to stay consistent in every mode. I also need a way to move a point from the chart side. The code must move to the KINGSTAR namespaces.

Today `MasterValue` and `SlaveValue` on `TablePoint` are plain auto-properties with private setters. The constructor assigns them, and its comment says plainly that X and Y stay 0 until they are set or recomputed relatively. The relative path has its own recompute step, which ends in `Y = getRelativeY()`. In absolute mode, though, nothing ties X to the master value or Y to the slave value, so any caller that forgets to set both sides leaves the point at the origin. No change notification fires for `MasterValue` or `SlaveValue` either, so bound views cannot follow them.

One fix would be to assign X and Y explicitly in the constructor and at every call site that changes a value. That spreads one rule over many places and is easy to miss again. I would rather put the rule in the setters themselves. When `_camTablePositionMode.IsMasterAbsolute` is true, setting `MasterValue` also sets X. Likewise `IsSlaveAbsolute` drives Y from `SlaveValue`. Both setters raise `PropertyChanged`.

In relative mode the setter cannot know X, because that depends on the previous point. So I leave X and Y alone there and let the existing relative recompute handle them. Mixed modes need each axis checked on its own flag, and the setters do that. The constructor then works unchanged, and I only update its comment to describe both modes.

For the chart-to-table direction I add methods that set X or Y first and then derive the value. That value is the coordinate itself in absolute mode, or the distance from the previous point in relative mode. The repository needs an edit entry point that moves a point by chart coordinates, with a null meaning "keep", and then refreshes the series and the later relative points. Alongside this, every file moves from the FENBEVEL namespaces to KINGSTAR. The limit-inclusion enum passed to `AssertBetween_andNotNull` now uses members named for the included bound: `Min` when `IsMasterValueEditMinAllowed`, otherwise `None`. That call site has to follow.

Tests should pin down several things. An absolute master input outside its neighbours must be refused, including both neighbours' exact values when the min is not allowed, and non-numeric text must be refused too. A refused input must leave `MasterValue` and the chart X unchanged. A valid input must move both the table X and the chart X. In relative mode, dragging one point must change its step while later points keep theirs, and removing and inserting points must keep the X series aligned.